Inside the 2D geometry code, calls to the shared linear-algebra `Helper` (its `Contains` and `MinMaxCoordinates` utilities) are written as bare `Helper.…`. Which `Helper` that name means is no longer clear-cut. The calls should reliably reach the shared helper so the geometry code builds and behaves as before.

This file calls `Helper.Contains` in the backwards loop that drops points in `buffer` from `oldCount` onward that duplicate earlier entries within `tolerance`. It also calls `Helper.MinMaxCoordinates` to build the per-polyline `regions` bounds. Both rely on `Helper` resolving to the class in `LorsaRa.Math.LinearAlgebra`, through the enclosing namespace lookup from `Geometry.D2`. If a `Helper` ends up declared closer, probably in `Geometry` or `D2`, C# picks that one first. The calls would then fail or bind to the wrong methods.

I'll qualify each call as `LinearAlgebra.Helper`. Renaming the other type or adding a using alias would also work, but a qualified name is explicit and local, and it is the same edit the other geometry files need (bounding boxes, spheres, polygons, channels, triangulation). No arguments change, so the dedup bounds and the region min/max stay as they are. A test should check that the project compiles and that deduplication and region extents give the same results as before.